When the player switches weapons, the crosshair keeps its old look. It should take the colour of the chosen weapon and show an ammunition gauge only for weapons with limited ammunition, so the player can tell at a glance what is equipped and how much is left.

Right now Player.ChangeWeapon stops auto fire on playerShoot and then asks its own WeaponSwitcher, found with FindObjectOfType, to change the weapon. PlayerShoot.SetInitialWeapon does the same two steps on its own. Nothing tells CrosshairMovement about the new weapon, so its colour and gauge never follow a switch. I could add the crosshair update in Player, but PlayerShoot already holds the switcher and the crosshair. So I am moving the whole change into a ChangeWeapon method on PlayerShoot. Player only delegates to it and drops its weaponSwitcher field, and SetInitialWeapon calls the same method, so the initial AK gets the same treatment.

The crosshair should update only when the switch actually happens. A refused switch, where the weapon is out of ammunition, leaves the current weapon and its look in place. Auto fire still stops either way. A test should switch to a loaded RPG, check the crosshair colour and that the gauge is enabled, then switch back to the AK and check that both change. It should also confirm that a click on an empty weapon keeps the AK selected.